Some variable names in the main menu UI controller misdescribe what they hold, which makes the online-reward timer and the present-selection logic hard to follow. The static timer field is called "begin time", but it is really a running total of frame time since the last interval check, and it resets to zero whenever the interval passes. Loop counters carry odd prefixes, and the counter in the present handler is just "temp". I want names that say what each value means, with behaviour unchanged, and every reference elsewhere, including the main menu tests, kept in step.

In `UpdateTime`, the public static `m_beginTime` gains `Time.deltaTime` every call. Once it exceeds `m_intervalTime` it goes back to zero and the online tip refresh runs. It is therefore an accumulator of elapsed time since the last tick, not a start timestamp. The doc comment says it is static so the accumulated time survives when the menu is destroyed and rebuilt, which fits that reading. The current name invites someone to compare it against `Time.time`, and that would be a real bug. I'll rename it to `m_elapsedTime`.

The field is public and static, so renaming it breaks any external reference. The main menu test setup assigns `MainUiControl.m_beginTime = 0` to reset state between tests, and it has to change together with this rename. Other scripts could also touch the field. I still need to search the whole project for `m_beginTime` before I'm confident nothing else reads or resets it. It's a plain field rename, so the compiler will catch any reference I miss.

In `ShowPresent`, `temp` counts the entries of `haveArr` that are false, up to index 3. When that count equals `preId`, the matching slot is chosen. In other words, `preId` is an index among the presents not yet owned, so `unboughtIndex` describes it. The loops over `m_openActList` and `OnlineStates` use `tmpI` and `paraI` for no clear reason. Both indices are local to their `for` loops and nothing else in those scopes is named `i`, so plain `i` is fine. I'm leaving the logic, the bounds and the comparisons exactly as they are. That includes the empty `if` body around `UDActMgr.CheckActTask`, which still needs its call for the side effects.

No behaviour should change, so the existing tests are the check. The main menu tests that reset the timer should still compile and pass. A useful thing to pin down is that after enough accumulated deltas to pass `m_intervalTime`, the field drops back to zero and the online tip state refreshes. The same kind of rename is happening in other files in this pass, and I'll keep each one just as mechanical.